Database connections are leaking across the service layer. Every method that calls the db context's BeginTransaction and uses the transaction's connection leaves that connection open when it finishes, so under steady use the pool can run dry and requests start to fail. Each service call should release its connection when it finishes, whether it commits, rolls back or only reads.

Each service method wraps its work in a using block around the transaction returned by BeginTransaction and runs its queries through that transaction's Connection. Disposing the transaction ends it, but it probably does not close the underlying connection, which the context seems to open fresh for each call. So every call, including read-only ones like the score-record lookups whose transaction is never committed, leaves an open connection behind. Over time these pile up.

The smallest fix that fits the existing shape is to stack a second using on transaction.Connection directly under the transaction's using. Disposal then runs in reverse order: the connection is disposed first, then the transaction. This holds whether the method returns early or throws. I am not changing the context itself, because other callers may depend on how it currently behaves, and that still needs a look. The same pattern shows up in many service files, so each of them gets the same line. A test should confirm that the connection is closed after a commit, after an exception and rollback, and after a read-only call.